A UPC whose company prefix is excluded or cannot be found is treated as valid source data: no error is reported, and the partition is simply left empty. Such codes should be flagged as invalid with an explanatory error message, so callers can reject or report them.

Today the UPC path strips the leading digit and asks GlobalCompanyPrefixLength for the prefix length of the rest. A result of 0 means an excluded prefix and -1 means not found. Either one just skips the block guarded by gcpLength > 0, and nothing else marks the data bad. The comment even says so: IsSourceDataValid stays true while partition stays null. Downstream code therefore sees a "valid" code with no partition. I want the failure recorded where it is detected, inside GlobalCompanyPrefixLength, and not patched at this one call site. That function probably has other callers that depend on the same signal, so setting IsSourceDataValid to false and an error message there covers all of them.

The call site keeps its gcpLength > 0 guard, and I only rewrite the comment to describe the new contract. I still need to check that the other callers of GlobalCompanyPrefixLength cope with the flag being set inside it, and that it does not overwrite an error message set earlier. Tests should pin down both an excluded prefix and an unknown prefix. Each should give IsSourceDataValid false, a non-empty error message and a null partition, while a known prefix stays valid.